The HSL-to-RGB conversion in HslColor keeps a second local variable that is only an alias of the same channel array. It makes the code look as if it works on a copy. I want the alias gone so the conversion reads plainly, with the resulting colors unchanged.

The conversion fills a three-element array with hue offsets, then assigns array2 = array. Arrays are reference types, so array2 is not a copy. Every write through array2[i] changes the same storage that the loop reads through array[i]. The final num6, num7 and num8 reads through array2 also see the same data. A reader could easily assume the code keeps the original hue offsets separate from the computed channel values, which it doesn't. The alias adds nothing but confusion.

I'll delete array2 and use array everywhere. Each iteration reads array[i] into num4 before overwriting that same slot, and it never touches the other indices. Writing in place therefore gives the same results as before. Making a real copy would be the other option, but nothing needs the original values afterward, so it would only allocate for no reason. The wrap of num4 into range and the scaling to 0–255 stay as they are. A test should convert a few known HSL values to RGB and check the output is identical before and after.